The tree's default expand/collapse buttons still refer to the built-in glyphs by their old node-open/node-closed names, which no longer match how the glyph set is organized and named elsewhere. The tree should keep showing the correct built-in collapsed and expanded images when no custom images are set.

Right now, when the user has not supplied _imgCollapsedUser or _imgExpandedUser, the update path falls back to C1FlexGridBase._glyphs, indexed by casting GlyphsEnum.NodeClosed and GlyphsEnum.NodeOpen to int. It then takes the larger width and height of the two images for _imgSize, and the indent grows to fit. The glyph identifiers are being reorganized around collapsed/expanded terms, so this lookup has to use GlyphEnum.Collapsed and GlyphEnum.Expanded. I would rather not keep the old enum around as an alias, because two names for the same glyph would leave callers unsure which one is authoritative.

The risky part is the int cast. The _glyphs array is indexed by ordinal, so the new members must point at the same images the old ones did. Otherwise the tree could quietly show the wrong image, or swap collapsed and expanded. I still need to check how _glyphs is filled and any other uses of the old enum. A test should build a tree with no custom images and assert that the collapsed and expanded images are the built-in collapsed and expanded glyphs, that neither is null, and that _imgSize equals the larger of their dimensions.